Several test classes each repeat the same four lines to load a snippet of Lua into the game's Lua state: write a temp file, hand it to the LuaManager, then delete it. I want one shared way for tests to run Lua as game code, so the tests read clearly and the copies don't drift apart.

Today WithLuaListening in the AndroidTool tests writes a temp file with Path.GetTempFileName, calls AppFacade.Instance.GetManager<LuaManager>().DoFile on it, and deletes it. That sequence exists only to define Alert_InstallApkCtrl.setDownInfo. The MibelorSdk and StartUp tests repeat it almost word for word. The file route is probably there because DoFile is how the game loads its own scripts, so the snippet behaves like real game Lua. I don't want to give that up by switching to some direct string-eval call. So I'll move the same file-based steps into a static GameLua.Run(string code) in the shared test support file beside ConsoleLog, which picks up the LuaFramework using.

Each caller then collapses to one Run call. This file and the MibelorSdk tests also lose imports they no longer need: LuaFramework here, System.IO there. The behaviour has to stay exactly the same, so the existing assertions on the printed output ("down", "channel ", "heard\tx\t2") are the check. No new test is needed.